The per-site payroll report built by GetReportForSDWPerPOS takes one site argument but reads it two different ways. Worked hours are matched on the site's internal ID, while leave is matched on its SDW site number. When a caller passes the ID, which is what the worked-hours part expects, the leave lines silently drop out unless the two values happen to coincide. Payroll then gets an incomplete month. For a given site, the report should list both its worked hours and its leave, keyed on the same identifier.

GetReportForSDWPerPOS builds its output from two queries. The worked-hours branch filters on POS.ID against the dossier argument. The leave branch selects from EmpHoliday, POS, Employee and EmpHolidayType and filters on POS.SDW_NumPOS = dossier. The doc comment even records this split. The leave branch also joins POS.ID = EmpHoliday.IDMainPOS. So a caller passing a POS.ID gets leave only if some site's SDW_NumPOS equals that same string, and that is probably rarely the case.

I'm aligning the leave branch on POS.ID rather than moving the worked-hours branch to SDW_NumPOS. The worked-hours side already keys on the ID, and the leave query already ties POS to the holiday through POS.ID. Filtering on POS.ID = dossier next to POS.ID = EmpHoliday.IDMainPOS is consistent and just picks holidays whose main POS is that site. Switching both to SDW_NumPOS would change what every existing caller must pass. The earlier function in this file that filters on POS.SDW_NumPOS is a separate query and I'm leaving it alone. Callers of GetReportForSDWPerPOS probably still need a look to confirm they pass the ID. The doc comment gets rewritten to say both branches match POS.ID.

The test should create an employee on a site, a holiday type with a non-empty SDW_CODE_NUMBERS, one planning entry and one EmpHoliday row in the same month on POS ID 1. It then calls the report with "1" and asserts the exact output holds the worked-hours line followed by the leave line. Before the fix, the leave line would be missing unless site 1's SDW number were also "1".